Two places in the SolneDor.Media frame handling cast a byte array's Length to int when it is already an int. The redundant casts add noise and trigger analyzer warnings. Please clean them up with no change in behaviour.

In two methods the code reads the frame payload out of newMediaFrame.FrameData with an "as Byte[]" cast. It then stores the length as (int)byteArray.Length in one place and (int)imageArray.Length in the other. Array.Length is already an int, so the cast does nothing. It only suggests a narrowing from long that never happens, and it draws redundant-cast warnings. I want to drop the cast in both spots and assign Length straight to imageArrayLength. I'm not switching to LongLength or adding range checks, because the offsets downstream (arrayOffset, offset) are plain ints and the arrays can't exceed int range anyway.

Behaviour stays identical. This includes the null case: if FrameData isn't a Byte[], Length still dereferences null exactly as before, and this cleanup doesn't address that. No other code needs to change. Existing frame-parsing tests, both the header path and the raw JPEG path with its 640x480 defaults, should pass unchanged. No new test is needed.